The UI test helpers for the transport app only know how to wait for a label that starts with a given text. That is not enough for the section tests we now need: add, save, delete, assign a driver, filter flight information. After a button press the section is rebuilt in stages on pool threads, so a matching title can appear before the list and form exist. Reading the page mid-rebuild can also throw. Tests need a reliable way to open a section and to press a button, then continue only once the section is fully rebuilt.

Right now `OpenSectionAsync(section, title)` logs in as admin, presses the section button and waits for a label starting with `title + ": "`. `WaitForTextAsync` polls `Texts(page)` up to 200 times, 50 ms apart, and on timeout lists every visible text. `LogInAsync` returns as soon as "Водители: " shows. Because the handlers rebuild the page on pool threads, the count label is no proof that the `CollectionView` and the form below it are in place. Walking the visual tree while it changes can throw `InvalidOperationException`, and that throw would currently fail the test.

I want one general primitive, `WaitUntilAsync(condition, what)`. It keeps the same 200-by-50 ms loop, treats an `InvalidOperationException` from the condition as "not yet", and names what was awaited when it times out. `WaitForTextAsync` becomes a thin wrapper over it. The timeout message then no longer dumps the page texts. I accept that, since a dump taken mid-change could throw itself.

Title text can't mark completion: a save often leaves "Маршруты: 1 запись" unchanged. So I'll define "built" structurally in `WaitForFormAsync`. The form is the last part put in, so I wait for an "Удалить" button, or the "Все рейсы" filter button for flight information, which has no edit form, plus a `CollectionView`. `OpenSectionAsync` then drops its title parameter and waits for the form both before pressing the section, because the drivers section must finish first, and after. `LogInAsync` also waits for the drivers list, so the manager, who gets no form, still waits for something real. For a reload, `PressAndReloadAsync` keeps the current list via `List(page)`, presses, waits until the single `CollectionView` is a different instance, then waits for the form. Without the identity check, the old list and form would pass at once.

Manager tests must not call `WaitForFormAsync`, because it would time out with no "Удалить" button. They should wait on title and list directly. The tests should check that rows update after add, save, assign-by-procedure and delete, and that flight information filters by route and back to all. Callers that passed a title to `OpenSectionAsync` probably need updating.